When a capital letter is typed, the code that announces it creates a throwaway local StringBuilder in both voice branches only to pass it straight to TextToSpeech. Spoken output should stay the same, but this block should read more simply.

When the accumulated Letter matches [A-Z], the code picks a prefix word. It uses "Veliko" when Synth.Voice.Name is "Lana" or "Microsoft Matej", and "Capital" otherwise. In each branch it stores the result of PronounceCapitalLetter in a local called TmpLetter and passes it to TextToSpeech on the next line. The variable is declared twice, never reused, and adds nothing. It only makes a very simple branch look busier.

I will pass the call's result directly as the argument to TextToSpeech in both branches. I could also hoist the prefix choice into one variable and make a single call. That would be a larger change to logic that works, so I keep the two-branch shape and only drop the temporary. Behaviour should not change: the same StringBuilder goes to TextToSpeech, with the same voice-name check and prefix strings. A quick check that typing a capital still speaks "Veliko" for Lana or Matej and "Capital" for other voices is enough.